The conduction enum's members have been renamed: air conduction is now `ConductionTypes.AC`, and `Air` is gone. The tone UI factory still compares against the old name and will not build. It needs to build again. Air-conduction curves should keep the standard drawing, and other conductions should keep the BSA drawing when BSA is on.

Both `Create` overloads of the factory return a `ToneUILogicBSA` when `useBSA` is set and the tone's conduction is not air. In every other case they fall through to the normal logic. The comparison uses `ConductionTypes.Air`. The enum now names air conduction `AC`, as the new audiogram table code shows by iterating `ConductionTypes.AC` and `ConductionTypes.BC`. So the old member no longer resolves. Related enums are being renamed in the same pass: `AUDTestType.Speech` becomes `SpeechIntelligibility`, and the high-frequency flags become `HighFrequency` and `EHF`.

The fix is a straight rename in both overloads. The condition stays "not air", not "is bone", so every non-air conduction still takes the BSA path exactly as before. Any other references to the old member elsewhere in the project still need a look. A test should check that an AC tone with `useBSA` true gets the plain `ToneUILogic`. It should also check that a BC tone gets `ToneUILogicBSA`, for both overloads.